The `CreateCellSocket` method in `GameBoard` takes a parameter called `cel` that actually holds the cell's row index. The name reads like a typo and makes the positioning math hard to follow. It should say plainly that it is the row, and board behaviour must stay exactly the same.

`CreateCellSocket` takes `col`, `cel`, `side` and `rotation`. `cel` is written to `cell.cellRow`, and it is also multiplied by `cellHeight` when the anchored position is worked out. So it is plainly the row index. The odd name slows readers down, because the vertical offset line then mixes `cel` with `GetColumnHeigth(col, side)` and `boardWidth`. Renaming it to `row` makes the vertical term read the same way as the `col` term next to it. I'll rename it at both places it is used. The alternative would be a comment on the parameter, but that leaves the confusing name at every use.

This is a local rename of a method parameter. Positional callers keep working, but any caller that uses the named argument `cel:` would break, so a quick search is still worth doing. The `GetColumnHeigth` spelling is a separate matter, and I'll leave it alone here. Nothing should change at runtime, so a test would only confirm that cell positions and `cellRow`/`cellColumn` values for a generated board are the same as before.